The volume capability checks used when measuring retired allocations and when opening a stream guard test the wrong filesystem flag bits. Read-only volumes are missed and transaction support is misreported, so either check can pick the wrong path. Both checks should reflect what the volume actually reports.

MeasureRetiredAllocation and OpenStreamGuard each test a bit in the volume flags word; in OpenStreamGuard that word comes from the flags output next to the fileSystem buffer, which looks like a volume-information query. The masks are wrong. FilesystemIsRo is 0x08000000, but the read-only-volume bit is 0x00080000. FilesystemSupportsTransactions is 0x00040000, but transaction support is 0x00200000. If I recall the Windows flag table right, 0x00040000 is the named-streams bit and 0x08000000 is block reference counting. That means the transaction check fires on most NTFS volumes whether or not transactions are available, and the read-only check tracks an unrelated capability. I only need to correct the two values; the surrounding logic stays as it is.

Other checks in this file, such as CompressedOrEncryptedAttributes, FileAttributeSparseFile and RetrievalPointersControlCode, test different fields. They still deserve a check against the documented values. Any other copies of these flags elsewhere in the project probably need the same fix. A test should feed a flags word with only 0x00080000 set and confirm it is treated as read-only. It should feed one with only 0x00040000 set and confirm it is not treated as supporting transactions, and likewise check 0x00200000.